Several local variables carry names that say something other than what they hold, and that misleads anyone reading or changing the code. In the sheet-splitting routine, the counter used to index deSheets is named as if it were the number of sheets, but it is actually the index of the sheet now being filled. Similar misnamings exist elsewhere. Rename them so the names match their meaning, with no change in behaviour.

In the routine that spreads changes over sheets, huidig_aantal_sheets starts at deSheets.Count before the new first sheet is added. So it equals the index of that sheet, not a count. It goes up by one each time a new Sheet is added because the next wijziging would push aanvullende_hoogte past wijzigingen_eind_hoogte. It is then used to index deSheets, both for MijnRegels and for the remarks that all go on the last sheet. The comment above it already says it is the current sheet index. The name says "count", and that invites an off-by-one "fix" such as subtracting one. I'll rename it to huidige_sheet_index. start_aantal_sheets stays as it is, because it really is a count used to compute nieuwe_sheets.

Other files have the same problem, so I'll fix those in the same pass. In the row matcher, a RoosterWijziging named type becomes regel. The interface flag geenPresentatie is true exactly when sheets exist, so it becomes presentatieMetSheets. hollandscheLocatie becomes doelLocatie. Every use must be renamed together so the code still compiles. These are pure renames, so any existing tests should pass unchanged. One check worth having is that sheet splitting and remark placement give the same output after the rename.